When a Digests element directly follows the Fragments element, parsing skips it. After the Fragments element is read, the Digests element is lost or a later match is picked up instead. Digests should always be picked up whenever the element is present.

Right now, after Fragments.ParseXML consumes reader.ReadOuterXml(), the code calls reader.ReadToFollowing("Digests") and then falls back to ReadToNextSibling. ReadOuterXml leaves the reader on the node after the element it read. If that node is the Digests element itself, ReadToFollowing moves forward looking for the next Digests start tag and jumps past the current one. So an adjacent Digests element is silently dropped. The sibling fallback doesn't rescue it, because it also advances before matching. The existing comment already names this hazard, but the sibling search the code adds for it doesn't handle it.

The fix is to test the current node first: NodeType is Element and Name is "Digests". Only then fall back to the two searches. I'm keeping the searches so that whitespace or other nodes between the elements still work.

A test should cover Digests placed directly after Fragments, with no whitespace, and the whitespace-separated case. Both should parse Digests exactly once.